Several spots in the command handling wrap values in string formatting calls that do nothing: a fixed "Butn00" literal and the results of the pointer, motion and tilt mode setters. This adds noise and work. The reported strings should stay exactly the same.

Right now, in the button-reporting loop, index 18 sets strtmp through string.Format("Butn00"). That string has no placeholders, so the call just returns the literal. In the command switch, CmdSetPointer, CmdSetMotion and CmdSetTilt each pass their setter's result through string.Format("{0}", ...). CmdGetMode already assigns Get_Mode() straight to args, so direct assignment is the pattern I'll follow everywhere. I'll use the literal for Butn00 and assign the setter results directly.

Before I do, I need to confirm that Set_Pointer_Mode, Set_Motion_Mode and Set_Tilt_Mode really return string. If any of them returns another type, direct assignment won't compile, and that one would need an explicit conversion instead. There is also one subtle difference. string.Format turns a null argument into an empty string, but direct assignment passes null along. So I should check whether these setters can ever return null, and whatever consumes args should be looked at for how it handles that. A test should confirm that each of the three commands still produces the same args text as before, and that index 18 still reports "Butn00".